There is no automated check that a view saved from the resolution search can be run again from the Saved Views list. A user saves a search view, opens Reports > Saved Views, selects the view and runs it, and expects the resolution search to open with that view applied. This round trip should be covered by a test so that a regression in either end is caught.

The tests in this class already exercise saved views at the data level, for example renaming one through Main.Data.SavedViewGet. None of them checks the user-facing path. That path has two halves: saving a view from the resolution list and running it from frmSavedViewList. It crosses two forms and the main toolbar, so a break in either half would go unnoticed. The test should mirror what a user does. It opens SearchResolutions, saves through oSearch.SaveView(True), and answers the naming prompt with MainWindowCommands.OnDialog, typing a unique Guid-based name and clicking the form's AcceptButton. I call SaveView on the search form directly rather than using Reports > Save As. That menu path saves whichever list is active (MinuteTraqApp.SaveReport), and under Xvfb no window is active, so it would be flaky or fail outright.

After saving, I look up the view's ID by name through SavedViewGet(0). Single fails loudly if the view was not saved, or was saved twice under that name. I then close the children so the later Open finds a fresh frmResolutionList. Next I open ReportsSavedViews, select the row with Grid_FindRow on SavedViewID, and click SavedViewRun. The assertion pins down that the search opens with lblTitle equal to the saved name, which is the visible sign that the right view was applied.